When a repair stops early (the version is not installable, the install directory cannot be created, or the file list cannot be fetched), the action started in the log is never closed. Later log entries then nest under a stale "repair" action. Every exit path should close its logging action.

The repair routine opens a logging action with Logging.StartAction at the top. It then has three guard clauses that return false straight away: when meta.Version.Installable is false, when inst.Location still does not exist after an attempt to create it, and when ApiVersion.GetAllFiles does not return Success. None of these calls Logging.EndAction, so each failure leaves an action open. The install and update paths have the same problem, so I'm fixing them together.

One option is a try/finally around the whole body. That would also change how the successful path ends its action, and I would have to check that EndAction is not called twice. The smaller fix is to expand each early return into a block that calls Logging.EndAction before returning false. That keeps the existing structure and matches the other files. A test should force each failure case, for example a non-installable version or a failed file fetch, and check that the method returns false and that the logging action stack is back to empty afterwards.